When two online leaderboards load at the same time, for example the friends board and the global board, only the board that started loading last receives a result. The other one never gets its entries and stays empty. Each board should receive the result of its own request, in whatever order the requests finish, so that screens showing several boards at once fill in correctly.

Today the load routine sets GUIScreenManager.Instance.CallLeaderBoardBack to this board's LeaderBoardFromKTBack before sending the request. It then hands GUIScreenManager.Instance.OnLeaderBoardFromKT to KTPlay as the completion callback. Because that property is a single shared slot, a second board starting before the first answer comes back overwrites it. The first board's result is then routed to the wrong board, and both results go to the last one. The existing comment already admits this. The Friends and Global requests, each asking for the first 20 entries from offset 0, stay as they are.

I could rework GUIScreenManager to keep a callback per request. But that class probably has other callers relying on the single slot, and KTPlay already accepts any delegate of the right shape. So I'll give each board its own handler with the (KTLeaderboardPaginator, KTError) signature and pass it to KTPlay. When the result arrives, the handler points the shared slot at this board and then forwards to the screen manager's OnLeaderBoardFromKT.

This only works if that method calls CallLeaderBoardBack straight away, on the same thread, without awaiting anything first. It probably does, but I still need to check. I also need to confirm that KTPlay accepts a callback that is not a method on the GUIScreenManager.Instance receiver it is given.

A test should start two boards, deliver their results in both orders, and check that each board gets its own paginator and that errors are routed the same way.